The data-layer classes only expose adapter setup and column-ordinal lookup to their own class hierarchy. Callers outside it, such as tests or tooling, need to call both steps directly on any data class. That lets them check a class's commands and column mapping on their own.

Each data class, including this read-only set, overrides GetDataAdapter to build mDataAdapter from mConnection and its commands, and GetOrdinals to resolve column positions by name. This class throws a message naming the column and the class when a column is missing. Both overrides are protected, so only derived code can reach them. C# requires an override to keep the base accessibility, so the base declarations must become public. Every override in the project must then change with them, or the build fails. I choose public over internal or protected internal because the callers may live in another assembly, probably a test project.

Only the access modifiers change; the method bodies stay as they are. GetOrdinals reads mDataSet.Tables[0], so calling it before a fill will still fail. A test should call both methods from outside the class. It should check that the adapter gets built, and that a missing column throws with the column named.